The class that describes one entry in the font registry has a misleading name. It carries a font's Chinese name, file name, English name and registry path, but its name suggests progress reporting. Anyone reading the PDF and .NET font tables or the lookups over them has to stop and work out what the entries are. Please give the type a name that says it holds font information, and update the font registry to use it. Font lookups must behave exactly as they do now, with the same entries, the same matching rules and the same results.

The font registry builds two static lists. `_allFontsForPDF` is filled by `InitializeFonts`, and every entry sets `Name`, `OriginalName`, `ENName` and `RegPath`. `_allFontsForDotNet` is filled by `LoadFonts`, and most of its entries leave `ENName` unset. Both lists hold `ProgressInfo` objects. The two public getters, `AllFontsForPDF` and `AllFontsForDotNet`, return `List<ProgressInfo>`, and each lookup stores its `Find` result in a local `ProgressInfo p`. The data and logic are fine. The trouble is that the type's name says nothing about fonts, so a reader meets "progress" in a font table and has to open the class to see what it holds.

The fix is to rename the class itself in `App.Common` to `FontInfo`, moving its file to match, and to change every use in this file: the two backing fields, the two getters' return types, each `new ... { }` initializer in both lists, and the locals in the two lookup methods. I considered adding a new `FontInfo` class and leaving `ProgressInfo` in place, or hiding the old name behind a using alias. Both leave two names for one concept, and the misleading one survives for the next reader, so a straight rename is cleaner. It also fits the other naming fixes I'm making at the same time, such as `IsBlank` becoming `IsMobileNumber` and `item1`/`ok1` becoming `mark`/`hasNonBlack`.

Behaviour has to stay the same, so I'm careful not to touch anything beyond the type name. The PDF lookup still calls `it.ENName.Equals(...)` directly, which relies on the guarantee in the comment that every PDF entry sets all four fields. The .NET lookup keeps the static `string.Equals` on `ENName`, so entries without an English name match only by file or Chinese name, never by a null comparison. Matching stays `OrdinalIgnoreCase` across file, Chinese and English names, and `Find` still returns the first match. The entry order and field values in both lists stay exactly as they are.

Outside this file, every other reference to `ProgressInfo` still needs a look. If some code really uses the class to report progress, renaming it would be wrong there, and that code should get its own type instead. I also need to check whether the type name is persisted or used by reflection anywhere, for example serialized with type information or bound by name. A compile-time rename won't catch those cases, though I expect there are none. Wherever this file gets its `App.Common` import, that import stays as it is, since the namespace isn't changing.

For tests, compiling catches any missed reference, but I also want the lookups pinned down so the rename can't hide a slip. Looking up "SimSun" in the PDF table should still resolve to the 宋体 entry through its English name "simsun". Looking up by file name, for example "simhei.ttf", or by Chinese name, for example "黑体", should find the expected entry in both tables. A lookup by English name against a .NET entry that has no `ENName` should fail to match without throwing.

Finally, I'll re-read the doc comments on the fields and lookups after the rename. They describe entries by their fields rather than by the type name, so they should still read correctly, but it's cheap to confirm that none still says "progress".